When every manual or DCM target is removed and the now-empty list is saved, the stored configuration still holds the old targets, and they come back after a restart. An empty list should persist as empty, just as a non-empty list replaces the old entries.

The methods that save manual and DCM targets select the /root/ManualTargets or /root/DcmTargets element and clear it in memory with RemoveAll. They then rely on each AddManualTarget or AddDcmTarget call to save the file. When targetList is empty, no add runs, so the cleared document is never written. The file on disk keeps the previous targets. The existing comments already point this out.

I will call xmlDocument.Save(filePath) right after RemoveAll in both methods, so the cleared state is written whatever the list length. I could instead save only when the list is empty, but an unconditional save is simpler. For a non-empty list it only costs one extra write before the adds. RemoveAll also drops the container's attributes, and that behaviour stays as it is. The comments need updating to match. A test should save an empty list after adding targets, then reload the file and check that no targets remain. It should cover both the manual and the DCM paths.